The "All Category" entry, with Id 0, slug "all-category" and the Persian label, is spelled out separately in two pages: the category page and the page whose sort buttons open the category list. The two copies can drift apart. Both pages should use one shared definition so the entry stays consistent.

Right now this page has a private static helper, AllGames, that builds a ProductCategorieViewModel with Id 0, NameEn "All Category", NameEnSlug "all-category" and the Farsi name. LowToTop, TopToLow, NewToOld and OldToNew each push CategorieList.List with it. The Categorie page builds the same literal inline as the first item of its list. The name AllGames is also misleading, since the object is the all-category entry and has nothing to do with games. If someone edits one copy later, for example the slug, the two pages would hand CategorieList.List different "all" objects.

I'm putting the factory on Categorie as an internal static AllCategory method. The category page already owns that list item, so it is the natural home. I'll keep it a method that returns a fresh instance each time rather than a shared field, so no caller can mutate one shared object. Then AllGames can be dropped and the four handlers call Categorie.AllCategory(). Other places that build this literal probably exist and still need a look. A check should confirm that both pages produce the same Id, slug and names.